The dynamic dialog loses track of parts that start out inactive in its prefab. A disabled header label, option button or button label is never picked up, so that button or text can't be shown or filled in later. The dialog should find all of these parts whether or not they begin active.

The DynamicDialog constructor finds its parts through dialog.Find, then calls GetComponentInChildren<Text>() on the header and on each button, and GetComponentsInChildren<Button>() on "Options". With no arguments, Unity skips components on inactive GameObjects. If a prefab ships with some option buttons switched off, so a dialog shows only as many as it needs, those buttons never get into buttonBtns. That means buttonObjs, buttonTxts and buttonImgs are all sized too small. A header or button whose Text child is inactive comes back null, and anything that later sets that text will probably fail.

The fix is to pass includeInactive = true in those three calls. Reordering the hierarchy or activating everything first would touch the prefabs and show things by accident, so I'll avoid both. transform.Find already returns inactive children, so the ImageField lookups don't need to change. Any code that assumes every entry in buttonBtns is visible still needs a look. A test should build a dialog whose buttons and header text start inactive, then check that buttonBtns.Length counts them and that headerTxt and buttonTxts are not null.